When a player opens an Epic challenge chest, or a Boss challenge chest on its part roll, after already owning every robot head, body and leg, they get nothing. The routine logs a warning and stops, with no reward and no continue label. Players who own all parts should get the 500-coin reward instead, so the chest flow always completes.

Right now the reward routine decides between a part and 500 coins only from the challenge type and Random.value. Epic always goes to the part path, and Boss goes there when Random.value > 0.5. Inside that path it builds notUnlockedSkins from MarketContentController's heads, bodies and legs. If the list ends up empty, the code logs "TIENES TODAS LAS PIEZAS!!" and the routine ends early. The player gets no coins and never sees the continue label, so a completionist is stuck with a dead chest.

I want the part path to be taken only while at least one part is locked. So I add a check to the branch condition: the heads, bodies and legs concatenated with any(!unlocked). When every part is unlocked, the existing else path runs and pays the 500 coins, with no second coin-granting copy. I could have rewritten the empty-list block to give coins, but then the coin logic would live in two places. That block becomes unreachable, and I'll note that in its comment. Concat and Any need System.Linq, which Where probably already pulls in. A test should pin that Epic and Boss chests with every part unlocked give 500 coins and show the continue label. It should also check that Epic with any locked part still grants a part.